This form no longer compiles against the current QuareMex helper and the regenerated Talrinix service proxy. Two calls use argument names that those methods no longer have, and the quantity-parsing call uses a form the build does not accept. The form should build again and behave as before. Scanning a location should still set the location and its info text. Re-reading the work order after the outgoing stock posting should still create the label session line.

Three call sites break the build. In the quantity handler, `_ = QuareMex.ParseMenge(sender)` discards the result. The other forms call ParseMenge as a plain statement, so I do the same. The value was thrown away anyway, and the discard syntax is probably not accepted by the compiler this project uses. The location scan calls `QuareMex.LesenStellplatz(sender, cBereichID: "", true, out sInfotext)`. That parameter is now named `inDepotID`. The empty string still goes in the same position, so the result still replaces oStellplatz, and SetButtonState still runs afterwards. After the posting, `GetArbeitsscheinFromScan` is called with `bMitSessionArbeitsschein: true`. In the regenerated proxy, the second parameter is now `inArbschnummerSpecified`.

Renaming the arguments is the smallest fix that leaves the positions and values alone. Dropping the names would hide which flag `true` sets. The catch is the Talrinix call: the new name reads like a "value is specified" flag, not "with session work order". I need to check that passing true there still makes the service store the session line for the label, as the nearby comment expects. The other forms are being updated the same way: enum members renamed, type aliases added, and QuareMex reached as a static class. After the rebuild I want to confirm that a location scan still fills oStellplatz and sInfotext, and that re-reading the work order after posting returns ResultOK.